If LocalDiscoveryBroadcaster is stopped and then started again, the restarted broadcast loop ends at once and no discovery packets go out. A stop followed by a start should give a broadcaster that actually runs again, since callers expect Start to be reusable after StopAsync.

Right now the broadcaster's cancellation token source is a readonly field created once. StopAsync cancels it, disposes the socket and clears _broadcastTask, so the "already running" guard in Start lets a second call through. But the new loop is handed a token that is already cancelled, so it exits straight away. The comment in Start even admits this. The cause is the single-use token source, not the task bookkeeping.

I'll make _cts non-readonly and, at the end of StopAsync, dispose the cancelled source and put a fresh one in its place. Doing it in StopAsync rather than in Start keeps Start simple and means the object is always left ready for reuse. I also need to check that the dispose path does not touch the old source after it has been swapped out. I'll update the comment in Start to match. A test should start the broadcaster, stop it, start it again with no delay, and assert that IsRunning is true, so that the second loop is really alive.